The nested helper classes inside ChatWindowUI that drive the animated sequences, namely the three-card pick, the boss fight, the hatch effect and the lotto race, carry meaningless names such as nj, oe, mz and kc. Their fields and methods have the same problem: bsz, bvx, bwa, bqz, bqm, bjt and abe. Nobody reading them can tell what a class is for or what a member refers to, which makes these overlays hard to review and maintain. I want them renamed to descriptive names throughout, with no change to behaviour.

At present each animated overlay in ChatWindowUI stores its per-run state in a sealed partial nested class, and that class is split across several files. The three-card pick scope is called nj. It holds a back-reference to the window in a field called bsz, and its handlers all go through that field: the right-click close when e.button is 1 and _pick3Done is set, the confirm guarded by _pick3Sel and _pick3Sent, StartFlips, and OnRowLayout. The boss fight state is oe, with its owner in bvx and an HP-refresh method called bwa. Elsewhere, mz runs the hatch effect through bqz and bqm, and kc draws the lotto race through bjt, bju and abe. None of these names says anything about the code, so every read of the code begins with working out what the letters stand for.

The cause is simply naming. The logic itself is fine, and I don't want to touch it. The goal is to give each type and member a name that says what it is. Pick3Scope, RaidFightRun, HatchFxRun and LottoRaceRun name the overlays. For the window back-reference I'll use owner everywhere, because the hatch class already uses fx.owner. One consistent name for that pointer is clearer than a different one per class. Methods get names taken from their bodies. bwa becomes RefreshHp, since it recomputes the bar and label from hp and hpMax. bqz becomes Tick, the scheduled 16 ms job, and bqm becomes Close. bjt becomes DrawMoving, bju becomes AddSprite, and abe becomes ToWorld. A local called eb in the hatch tick becomes realNow, because it holds Time.realtimeSinceStartup.

I could add a comment per class and leave the names alone. But the names show up at every call site, for example pick.bsz.Pick3Select, and a comment at the declaration doesn't help there. Renaming is the only way the call sites become readable.

Because these classes are partial and spread over several files, every part of each class has to be renamed together. If one part is missed, the compiler sees two separate classes and the build breaks. The same goes for every creation site, such as new mz() in the hatch setup, and for every field access from sibling classes. One case is the card-click helper, which holds a `pick` field typed as the pick scope and reaches the window through pick.bsz. Delegate references like Execute(fx.bqz) and StartFlips passed into Pick3Deck also have to follow the new names. There is a comment in the hatch timeline that mentions bql. I'll update it to refer to a reveal point by its new name so the comment doesn't point at a name that no longer exists. The files I'm not touching directly still need a search for any leftover uses of the old identifiers.

There are edge cases where renaming could change behaviour by accident. In OnRowLayout, the `started` guard and the row.layout.width <= 0 check must stay exactly as they are. StartFlips must keep comparing owner._pick3 to `over`, so a stale overlay doesn't start flipping. The hatch tick's hit-stop handling must keep working the same way: the 0.05 s dt cap, and the 6 s wait before it closes. None of these conditions change; only the identifiers around them do.

Testing is mostly about proving that nothing changed. The project must compile cleanly, which confirms every partial part and reference was updated. After that, running each overlay should show the same behaviour as before. Right-click closes the pick only after it's done. Confirm sends only once. Cards fade in and flip. The boss bar and percentage update. The hatch scene closes when its panel is detached. The lotto belts and swingers still draw in the right place.